The discount box for the RD value on the invoice form filters keystrokes according to the text of the discount-percentage box, not its own. So what it accepts depends on an unrelated field, and users can enter malformed values, such as a second "." after "=" or "%", or a repeated "=" or "%". The RD box should decide from its own content. Digits and backspace are always allowed, "=" or "%" may follow a ".", and at most one "." may appear. This keeps badly formed discount strings out of the invoice.

Today `txtRD_KeyPress` runs all three of its checks against `txtDiscper.Text`: the "." check, the "=" check and the "%" check. What the user may type into txtRD therefore depends on whatever the other box holds. If txtDiscper is empty, the final fallback applies, and ".", "=" and "%" are all allowed no matter how many times they already appear in txtRD. The summary comment repeats the same wrong field name. So the fix starts with pointing every condition, and the doc comment, at `txtRD.Text`.

Retargeting alone is not enough, because the branch order matters. A value like "1.5=" contains a ".", so the first branch would match and go on accepting "=" and "%" indefinitely. I am narrowing the first branch to text that has a "." but neither "=" nor "%". Once a "=" or "%" exists, control falls to the later branches. There I block "." when one is already present, and still allow it when it is not: "10=" can become "10=2.5", but "1.5=" cannot take another ".". I prefer this to reordering the branches or adding a separate duplicate check, because the existing branch structure stays intact and each branch still describes one state of the text.

Some gaps remain. The handler only sees keystrokes, so pasted text and the caret position are not considered. Text holding both "=" and "%" should no longer arise from typing, since the "=" and "%" branches reject each other's symbol. Tests should feed key sequences and check what is handled. The cases worth pinning down are that "." then "=" then "." rejects the last key, that "5%" accepts a single "." but not a second one, and that txtRD's behaviour no longer changes with txtDiscper's contents.